The task-cell setup code carries needless one-use local variables, such as the task id, the progress fraction and each parsed reward number, which make a short method longer and harder to scan. Tidy these away in the main task cell, the same way as in the other list cells, without changing the task name text, the progress text or bar, or the reward entries.

In the main task cell's data setup I copy curTask.id into a local just to pass it to MainTaskConfMgr.GetModel. I also store the progress ratio in fValue only to multiply it by 100 for bar_MainSchedule, and in the reward loop I park each int.Parse result in taskP before adding it to itemInfos. None of these is used twice, so I fold each one into its single use. This matches the sweep in the daily task cell and the sensitive-word manager. I keep the explicit local type and the structure of the parse loop rather than rewriting the parsing, because the aim is readability with identical behaviour.

The one expression that needs care is the bar value. The float cast binds to curTask.curTime before the division, so the ratio is still not truncated. Division and multiplication associate left to right, so the inlined form still computes the ratio first and then scales it by 100. A check should confirm that a partial task still shows a fractional bar percentage. It should also confirm that a reward string like "10001,500;10002,20" still fills itemIds and reward with the same pairs.